When notes are printed, a long note on the last task row is cut off. The part that does not fit on the current notes page never prints, because no further page follows. The whole of every note, including the last row's, should reach the printout.

DrawNotes draws one notes page inside r. It first prints any overflow text left over from the previous page, then continues from continuedRowIndex. Its return value tells the caller whether another page is needed. Today that value is only continuedRowIndex < DGV.RowCount. If the last row's note is too long for the page, the row index has already moved past the end, but overflowText still holds the rest of the note. The method then returns false, printing stops, and the remainder is silently lost.

The fix is to return true while rows remain or while overflowText is not null. That way the next page starts by flushing the overflow, which the method already does. I am assuming overflowText is reset to null once it is fully printed. If it were not, this change would print pages forever, so I should confirm that before relying on it. I also update the summary to say that overflow text keeps pagination going.

The test should set a very long note on the last row, print with PrintNotes on to a file, read the text back, and check that every word appears. That needs PrintTasksToFile to accept a setup for the request args.